The bridge enum members that the UI code references have been renamed. Among them are ColorLibraryElementType, ColorSpaceType, ColorKeyType, LayerType, CloudSyncStatus, AssetErrorType, TopBarLabeltype, BrushesViewTab, ShapeActionType and NumericKeypadConfiguration. The UI code still uses the old member names, so it no longer builds against the current bridge. The color picker code needs to compile again using the current names. Its behavior must not change: the same analytics events, the same stored expand/collapse keys, and the same mode checks should result as before.

Today the color picker handlers use the old bridge enum member names. The theme click passes ColorLibraryElementType.Themes and the swatch click passes Swatches to reportLibraryColorClick. The slider mode switch and ColorModeExpanded compare against ColorSpaceType.HSVA. The three expand handlers store their state under ColorKeyType.IsColorWheelExpanded, IsColorHistoryExpanded and IsColorModeExpanded. The bridge now exposes these members as theme, swatch, hsv, ColorWheelExpanded, ColorHistoryExpanded and ColorModeExpanded, so every one of these references fails to resolve.

The fix is a mechanical rename at each use. I have to map each old member to the new member that means the same thing. Themes becomes theme and Swatches becomes swatch. HSVA becomes hsv. For the keys, only the "Is" prefix is dropped. I am not adding aliases, and I am not converting to and from strings or integers. The bridge is the source of truth, and keeping the old names around would only hide the drift.

The one part that needs care is the inverted analytics mapping. The comments say that switching to HSVA reports the RGB button. They also say that HSVA mode reports the RGB expand/collapse button. The conditions must still test for the HSV value after the rename. Otherwise the RGB and HSV analytics would swap silently. The comments still speak of HSVA and SRGBA. They stay accurate as descriptions of the modes, so I leave them alone. The ColorKeyType rename probably keeps the same persisted storage key underneath, but I should confirm that in the bridge. If it does not, the stored expand states would reset for existing documents.

Other UI files need the same treatment for their own enums. LayerType moves from RASTER to pixel and from LAYERTYPE_VECTOR to vector. CloudSyncStatus.SYNC_COMPLETE becomes synchronized. AssetErrorType.ASSET_IN_SYNC_ERROR becomes kAssetSyncError. TopBarLabeltype changes to Title and Scale. BrushesViewTab.TABTYPE_FAVORITES becomes BrushesViewTabFavorites. ShapeActionType moves to CreateSelection and CreateMask. NumericKeypadConfiguration.INTEGER becomes Integers. Some old members still exist, such as SYNC_UP_ERROR and the analytics subevent names, and those uses stay as they are. I should search the whole project for any remaining old names, because a missed one breaks the build.

A test should pin down the observable behavior. A theme click should report the theme element type, and a swatch click should report the swatch type. Entering HSV mode should report the RGB slider button, and entering the other mode should report the HSV one. Toggling each section should store the expected key with the right boolean. In practice, a clean build plus these analytics assertions covers the change.